On the area authorisation screens, the tick boxes that show which areas a user may access are unreliable. A user whose name is part of another name, such as "ad" and "admin", appears ticked for the other user's areas. Saving can then skip or misapply grants. After the grid is sorted by clicking a column header, Modify and Delete can act on a different area from the one selected. Choosing a user with the keyboard does not refresh the ticks. The screens should show and save grants for exactly the chosen user and act on the row that is selected.

Each area's Users field holds user names joined by '|'. Today `sag.Users.Contains(cmbUsersName.Text)` is a plain substring test. Any name that appears inside another name, or inside two names and the separator between them, counts as a match. That wrong match sets AuthorFlag when the grid is filled. The save loop uses the same test to pick among its four branches: already granted, not granted, remove, add. So one false match gives a wrong tick on screen, and it also sends the loop to the wrong branch. For example, a user who should be added is treated as already present and skipped. The fix is to split Users on '|' and compare whole names. I compute that membership once per area as `hasUser` and use it in all four branches, so they cannot disagree. Splitting matches how the remove branch already treats the field.

The selection handler stores `dg.SelectedIndex`, and the buttons use it as an index into `sags`. That index is the row's position in the grid as displayed. Once the user sorts a column, it no longer points at the same item in `sags`. Looking up the selected item with `sags.IndexOf` gives its position in the list itself. I keep the existing assumption that the grid still shows the same `sags` list. If the item is not found, IndexOf returns -1, and how the buttons handle that still needs a look.

`CmbUsersName_SelectionChanged` is empty. Changing the user with the arrow keys therefore leaves the previous user's ticks on screen. Inside that event `Text` still holds the old value. Calling `ShowAreaData` directly would redraw the ticks for the wrong user, so I queue the call with `Dispatcher.BeginInvoke` to run just after the event. The sub-area screen, which works on `ssags`, has the same three faults and gets the same fixes. That includes a new SelectionChanged handler, which probably needs wiring to the combo box in its markup.

Tests should cover users "ad" and "admin" in both directions: display, adding "ad" where only "admin" exists, and removing one without affecting the other. They should also cover Modify after sorting the grid, and a keyboard user change followed by Save.